When ByteToNibbleTextBox already holds text, the user is asked whether to clear it. Answering No makes no difference, because the box gets overwritten with the translation result anyway. A No answer should keep the existing contents and add the new result after them.

If ByteToNibbleTextBox is not empty, the handler shows a Yes/No MsgBox offering to clear it, and on Yes it empties the box. Later, after NAB.ConvertByteArrayToOriginalValues produces TransformedArray, the box is given "Redisplayed after translation=" plus the converted string. That assignment replaces everything, so the prompt is meaningless. The comment above the prompt even says the choice has no lasting effect. The fix is to make the final write add to ByteToNibbleTextBox.Text instead of replacing it. Then Yes still gives a clean box and No keeps the earlier output. I'm keeping the prompt rather than dropping it, because it is what lets the user choose. The comment describes behaviour that will no longer be true, so it goes too.

One edge case: no separator or newline goes in before the appended text, so new output sits directly against the old contents. I may want a line break there, but the change itself only does the append. A test should check two cases. After answering No, the old text is still there, followed by the new "Redisplayed after translation=" output. After answering Yes, only the new output is in the box.